When a number format string begins with the currency code "[$$-409]", the dollar sign does not survive parsing, because that leading bracket is handled before the code is ever recognised. Such formats should show a plain "$" prefix wherever the code appears.

Right now FormatClause.Parse checks whether s[0] is '[' and, if so, takes off the leading bracketed code before parsing the rest; unrecognised codes fall through to a NotSupportedException. Only after that does it turn "[$$-409]" into "$". So a "[$$-409]" at the very start is consumed or rejected by the bracket handling before the replacement can see it. The replacement already works for a code further along, as in "[Red][$$-409]0.00" or "0.00[$$-409]". I could teach the bracket branch about "[$$-409]" as a special case. Moving the replacement before the bracket check is simpler, though. A leading one then becomes "$", so s[0] is no longer '[' and the strip is skipped. One replacement covers every position.

The replacement only rewrites that exact code, so other leading codes like "[Red]" are still handled as before. An empty string still hits s[0] as it did before. Tests should pin down four cases: "[$$-409]0.00" yields a "$" prefix; "[Red][$$-409]0.00" keeps red and the "$"; a code at the end still becomes "$"; and "[]" still throws NotSupportedException.